Control-table and monitor lines in the display editor don't lay out properly. Today every scroll-panel template builds its panel the same way: only a line count, and nothing about which columns a line has or where they start. So a control table's title, unit and variable, or a monitor's title and value, have no defined column positions. Once a page is saved and loaded again, any column layout the user has adjusted is lost. Each template should give its panel a sensible column layout, and that layout should survive save, load and conversion to a page.

Right now the ScrollPanelTemplate constructor takes only a TemplateType. It builds a ScrollPanelViewModel with Top, Width, Height and NbDisplayedElements = 5, and every subclass passes only its template id. The panel view model's ToModel writes NbDisplayedElements and nothing else about layout. That leaves the panel with no idea whether a line has one, two or three columns, or where the second and third start. A control table line carries a title, a unit and a variable, so these need a layout.

I'll let each template state its layout through the base constructor: a composition plus the second and third column start positions. These get set on the panel it creates. MenuTemplate gets FirstOnly with 0 and 0, because a menu line is only a title. MonitorTemplate gets FirstSecondThields with 120 and 120. A monitor line has no text, so its empty second column starts where the variable's third one does. CtrlTableTemplate gets FirstSecondThields with 100 and 160. The enum name FirstSecondThields is unusual, but it's the existing member, so I use it as it is. I prefer required constructor arguments over letting subclasses set properties afterwards. That way no subclass can forget, and the defaults sit next to each template. I'll update the class summaries to describe the columns.

Persistence has to keep up. ToModel will write Composition, SecondElementPosition and ThirdElementPosition as text attributes, using invariant culture for the numbers. FromModel will read them back. Older pages won't have these attributes, so a missing composition falls back to FirstOnly and missing positions fall back to 0. I'll share one small helper for integer attributes between these and NbDisplayedElements, which still defaults to 1. The same build also widens the variable-type check so that inputs are accepted when their I/O kind, Digital or Analoge, is allowed. That work is separate from this layout change.

The test should create a control table and add one item ("Setpoint", "%MW0", "rpm"). It should then resize the panel so the second column moves to 90, save, reload through TemplateFactory.LoadFromModel, and convert to a page. It should assert that the composition is FirstSecondThields, the positions are 90 and 160, and the line's three elements read "Setpoint", "rpm" and "%MW0". That proves the user's layout, not just the default, survives the whole round trip.